Several UI tests play a move by dragging whatever potential match the board analyzer lists first. That move can be a big match that scores enough to win the level, even when the test plays a last move meant to lose it. Tests should play the plainest available three-match so that outcomes stay predictable.

In the ads test, the helper that sets the moves left to one and plays a move drags the cells of GetPotentialMatches()[0]. The map and puzzle tests do the same. The first entry's order is whatever the analyzer produces, so it may be a four- or five-match. That can score enough to win a level the test expects to lose on its final move, which makes the test flaky. I'll add a shared TestGame helper that takes the puzzle and returns the potential match whose block has the fewest coords, ordering by m_pBlock.m_pCoords.Count and taking the first. That needs System.Linq.

I'm putting the choice in TestGame, not repeating it in each test, so the ads, map and puzzle tests all pick their move the same way. The existing RunUntil guard still makes sure at least one potential match exists before First() is called. A test should show that the last-move scenario now ends in a loss.